Three things are wrong today. Picking a preset in the "Darstellung" tab and then ticking a check box changes the preset itself, so choosing it again no longer restores it. A person's age uses only the years, so someone who died before their birthday comes out one year too old. The GEDCOM family export does not match the standard: FAM records have no cross-reference id, marriage dates are written year first, and a family can name a child who has no record in the file. I want these fixed and covered by unit tests.

The preset combo box and the view menu both make the chosen preset object itself the current `DarstellungsOptionen`. Any later check box edit then changes that preset instance. The fix there is to take a copy of the preset, not the instance. The test I want reaches the private `comboBoxVoreinstellungen` and `checkBoxBeruf` through `Testhilfe.Privat`. It selects index 1, unticks Beruf, checks that the box now reads "Benutzerdefiniert", then selects index 1 again and expects Beruf ticked. That last check only holds if the preset at index 1 has Beruf on, so I should confirm that.

`Person.Alter` currently subtracts the years. I'll count full years instead: take one off when both dates have a month and a day and the end date falls before the birthday in the year. When either date lacks a month or day, it stays years only. The test uses a person born 8.8.1921. A death on 30.3.1999 should give 77. A death on 8.8.1999 should give 78, which confirms the birthday itself counts. A death date of just 1999 should give 78.

For GEDCOM, the existing test expects "0 FAM" lines and a marriage date of "1879 10 9". Both encode the current wrong output. The writer is being changed to give each family an xref, probably numbered F1, F2 from a counter, and to write dates day first. So the test should count "@ FAM" occurrences. It also has to match the parents' record with a regular expression, "0 @F[12]@ FAM" followed by HUSB and WIFE, because I don't want to fix which of the two families comes first. The marriage date becomes "9 10 1879". The six INDI records and the trailing TRLR stay as they are.

CHIL is the subtle edge case. The writer should remember which persons it has actually written and name only those as children. To pin that down, I run the exporter a second time on the tree without siblings. The sister's id must then not appear anywhere in the file, not in an INDI record and not in a CHIL line. This reuses the same "familie.ged" path, so it simply overwrites the first output.

Other writer fixes go along with this: the HEAD tag, the INDI line without stray spaces, the NAME tag without its trailing space, no leading blank before a surname when there is no given name, and BIRT written for a birthplace that has no date. Those are handled by the setup in the other test file, which adds a birth date and a father's address without a date. This test does not need to assert them.